The SystmOne polling loop in S1ClientService keeps running after the service is told to shut down. It stops only when the internal running flag is cleared, so the host's lifetime cancellation has no effect on it. The process check that runs on each poll also leaks a Process handle for every java/javaw process it inspects. The loop should end promptly once the lifetime is cancelled. Repeated polling should not pile up OS handles.

The loop spins while _isRunning is true. It never looks at the _lifetime token, so cancelling that token does nothing and the loop keeps going until something clears the flag. I'll read _lifetime.Token once into a local before the loop starts and also check IsCancellationRequested in the while condition, so either signal ends it. I'm not changing the flag itself, because other code probably still depends on it. Cancellation is only checked at the top of each pass, which means a pass already running will finish first. I should look at whether the delay inside the loop also observes the token. If it doesn't, shutdown can lag by up to one poll interval.

The SystmOne check builds a lazy sequence from GetProcessesByName("javaw") and "java", runs Any over it, and never disposes the Process objects. Because it polls about once a second, the leaked handles add up. I'll call ToArray() so the exact set of objects is fixed, then dispose every one of them in a finally around the Any call. Disposing only the match wouldn't help, since Any stops early and leaves the rest. The inner catch stays in place, so a process that can't be inspected still counts as not matching. The outer catch is unchanged as well. One test should show the loop exits after the lifetime is cancelled while _isRunning is still true.